On the maintenance visit transfer page, after a salesman is chosen in the salesman combo, "Transfer all" should send only the visit cards that belong to that salesman. The grid should likewise list only that salesman's cards. Cards of another salesman must not be sent to the bulk update service. A test is needed to pin this behaviour down so that a later change cannot quietly transfer cards the user never chose.

The existing test class already opens maintenance pages through MntMenu.Open, reads controls by name with MntMenu.Part, and checks grid contents by casting ItemsSource to MntMaintenanceMXc. What is missing is a check that the salesman filter on pgMntVisitTrans also holds for the bulk transfer, not only for the grid. The risk is probably that btnTransAllM works from a wider list than the one the grid shows, for example a list kept from before cmbSalesId changed. I want one test that covers both the visible grid and the payload that is actually sent. That way a filter applied only to display is caught.

The test picks a second salesman in cmbSalesId, at SelectedIndex 2. With the fixture data, that salesman probably owns no cards, so I assert that dg1 is empty. Then I wrap the click in MainMenuApp.Sent for "urn:svcMaintenance/UpdateMntMaintenanceMAll", which is why the test class now needs RENVAREX.Tests.MainMenu. Inside that wrapper I press "Ok" on the MessageBoxPopUp confirmation and wait on UiThread.RunUntilIdle with a 30-second limit. I expect exactly one call, and its XML should contain no Mnt_Id elements. Checking the request itself is stronger than checking the grid afterwards, because the grid would pass even if the wrong cards were sent.